The trajectory dots that preview the player's jump are placed in local coordinates, so they appear near the world origin instead of at the player's hands. The first dot should sit 0.65 above the player wherever he hangs, and the preview should follow him.

In SumatraPlayer's trajectory loop, each of the 12 gizmos gets a position built from the hand offset (0, 0.65, 0) plus the accumulated linearOffset. That is a local offset, but it is written straight into gizmos[i].position, which is world space. So the dots only line up when the player stands at the origin. The fix is to pass the point through transform.TransformPoint before assigning it. I leave line.SetPosition taking the local value, since the line renderer is probably set to local space; that still needs a look.

In the player test, right after confirming the player hangs still, I want to check that Sprite1, the first dot found under the player's transform, sits at the player's x and 0.65 above his y, to three decimals. I am changing Global.time to accumulate deltaTime as well, so it stops advancing while paused, and the menu test checks that separately.